The message box keeps a private copy of the extra parameters it is opened with, but nothing in the box uses that copy. The box should rely on the base class's parameter handling alone, without stale, unused state, while behaving exactly as it does today.

Today `MsgBoxUILogic` overrides `SetParam` only to call `base.SetParam(param)` and then cast the same object to `int[]` into `m_Params`. Its own comment says the parameters are kept as given, whether `{-1, 0}` or a trade request's `{roleID, 0}` with its countdown, and that every button still closes the box. So the copy drives nothing. I still need to check that no other method reads `m_Params`. If none does, the field and the override can both go, and the base class keeps receiving the parameter as before.

Removing the override is better than keeping a pass-through that invites someone to branch on `m_Params` later. A non-`int[]` parameter, which would have left the copy null, no longer matters. The countdown probably runs on `m_BackTime` and `m_nLastShowSecond`, but I should confirm that. A test should open a trade-request box and check that the countdown still shows and that each button closes it.